Callers of the SignalEditorAdapter message helpers get nothing back. They cannot get at the message they add, the parent message that a submit produces, or the dialog result from the parameterless display. Each helper should return its result so callers can chain calls or react to what the user picks.

Right now AddMessage puts the message into Messages and returns void. SubmitAndForget calls Submit and clears Messages when the parent is non-null, then drops the parent. The parameterless SubmitAndDisplay calls messageHandler.DisplayMessages and throws away its DialogResultCode with a discard. The overload that takes a BaseMessage already returns a DialogResultCode, so the two SubmitAndDisplay overloads are inconsistent. A caller that wants to know how the user closed the dialog, or wants to use the submitted parent as a parent for later messages, has no way to do it.

I'll make AddMessage return the message it was given, SubmitAndForget return the IMessage from Submit, and SubmitAndDisplay return the dialog result. When Submit returns null, nothing is displayed and Messages is not cleared, so SubmitAndForget returns null and SubmitAndDisplay returns default(DialogResultCode). Callers have to check for that rather than treat default as a real answer. Existing callers that ignore the return values still compile. Tests should check that the returned objects and results are exactly the ones handed back, and check the empty, null-parent case.